When the car is placed in AR from the garage, its driver controls stop responding once the AR setup re-enables them. Keyboard, gamepad and touch input should work again whenever the driver-input component is turned back on after start, so the player can drive the AR-placed car.

Right now DriverControlInput runs as a repeating invoke. When it finds the component disabled, it cancels itself so the poll does not keep running. That works in one direction only. If the component is enabled again later, for example after the AR setup that the garage's new AR button (camera view 6) triggers, nothing restarts the poll, so the car ignores input. Unity calls OnEnable on every enable, so that is the natural place to restart the InvokeRepeating with the same 0.015 interval.

OnEnable also fires before Start on the first activation, and Vehicle is probably not assigned yet at that point. So I only restart when Vehicle is non-null and leave the first start to the existing code. I cancel any pending invoke before restarting so a double enable cannot stack two polls. A test should disable, re-enable and confirm exactly one poll is running and that input reaches the vehicle.